The repository classes have local variable names that mislead readers. In the player settings update path, the variable holding the player entity is called `playerSettings`, which suggests a settings object. Another variable in the multiscreen branch is a one-letter `m`. Similar misleading or throwaway names such as `p`, `pl` and `players2` appear in sibling repositories. I want these locals renamed so each name says what the value actually is. Behaviour must stay exactly the same. The goal is to make the code easier to read and review.

In the settings update method, the value loaded with `_context.players.SingleAsync(p => p.PlayerID == playerId)` is a player entity, not a settings object. The method uses it in two places: it sets `ReportDisabled` from `settings.NotNotify`, and it reads `ClientID.Value` to fill `OwnedByClientId` when it creates a new multiscreen settings entity. Calling it `playerSettings` makes it easy to confuse with the incoming `settings` argument or with the layout objects around it. The mapping object added to `PlayerMultiscreenSettingsEntityPlayerEntityMap` is named `m`, which says nothing about what it is.

I'm renaming the first to `player` and the second to `settingsMap`. I considered renaming the incoming `settings` parameter or the layout variables as well. That would widen the change for little gain, and the parameter name may be relied on elsewhere, so I'm leaving those alone. The same pass covers sibling repository files. There, throwaway names like `p`, `pl`, `players2`, `pointstree` and `...Query`-suffixed collections become descriptive ones, or the temporary is dropped and the expression returned directly. A private helper that returns player ids is also renamed to say ids rather than entities. Any callers of it need to be updated with it, which the compiler will enforce.

Since this is a pure rename, there are no new edge cases. I need to make sure every use of each old name within its scope is updated, and that no new name shadows an existing local such as the lambda parameter `p`. Existing tests for updating player settings should still pass unchanged. They already cover `ReportDisabled` being set and the multiscreen entity and its map being created with the right client id and player id.